The SelvoRix map type names have been renamed: OpenStreetMap is now `OpenStreet_Map`, the Google road map is now `Google_Map`, and there is probably no longer a "none" choice. The GPS display startup code still uses the old names, so it needs to be updated against the renamed map types. The fake-settings run and the simulation run should still open on OpenStreetMap. The file also carries `using` lines it no longer needs, and those should go.

Right now this file forces `settings.gpsSettings.SelectedMapType` to `SelvoRix.MapType.OSM` in two places: the path that builds fake settings, just after adding the "Fake preset" preset at 39, -84 with zoom 10, and `RunSimulation`, before it builds `SimulationForm`. Since the enum member is now called `OpenStreet_Map`, both assignments have to point at that name. I keep OpenStreetMap as the choice so the simulation behaves the same as before. The rename touches other places too. The designer files set `SelvoRix.MapType.None`, so they move to `OpenStreet_Map`, and `Road` moves to `Google_Map`. I also replace the `Position` values that were read from resources with literal `PointLatLng` coordinates, and I update the `MapTypeDropButton` default and its doc comment to `Google_Map`.

While I'm in this file I'll drop the `using` lines for `DispatchGUI`, `TurboVUi_Client` and `SharedWinForms`. The `ButtonItem` alias to `GPSDisplay.MapGUI.ButtonItem` probably only existed to settle a name clash with one of those namespaces, so it can go with them. Before removing each one I still need to check that nothing else in the file uses a type from it, and that a plain `ButtonItem` reference still resolves to the MapGUI type. To test, the project should build, and both the fake-settings run and the simulation should start with OpenStreetMap tiles showing.